In the collapse animation for the top progress box, the local variable names are swapped: the scale-down task is called fadeOut and the fade task is called scaleOut. A comment exists only to explain the mix-up. The names should match what each animation does, so the code reads correctly and nobody is misled when changing it.

Right now _topProgressBoxView.ScaleYTo(0, 500, Easing.CubicOut) goes into a variable named fadeOut, and FadeTo(0, 500, Easing.CubicOut) goes into scaleOut. Both run together and are awaited with Task.WhenAll, so the behaviour is fine. The comment exists only to warn readers that the names are backwards, which shows the names are the real problem. I'll swap them so scaleOut holds the ScaleYTo task and fadeOut holds the FadeTo task. I'll keep the comment but shorten it to say the collapse and the fade run at the same time for 500 ms.

Rewording the comment alone would leave the trap in place, so renaming is the better fix. The order of arguments to Task.WhenAll doesn't affect the result. I'll list scaleOut first only so it matches the order the tasks are declared. Easing, duration and targets stay the same, so nothing needs a behavioural test. At most, a visual check that the box still collapses and fades together.